The six private window message constants are written as bare numbers (1024 to 1029). The doc comment says they start at WM_USER, but the code does not show it. Please express each one relative to WM_USER, keeping the same values.

Right now WM_SEND_REFRESH_DATA through WM_SEND_NEW are literal integers 1024 to 1029. The summary comment says private messages start at WM_USER and that these six run from 1024 to 1029, but nothing in the code ties the numbers to that base. A reader has to know WM_USER is 1024, and whoever adds the next message has to work out the number by hand. Writing each one as WM_USER plus an offset from 0 to 5 makes the rule in the comment visible in the code. The values stay the same as long as WM_USER is 1024, which is what the comment says.

I keep these as const int and do not turn them into an enum. The calling code probably compares or passes them as plain ints, and an enum would force casts there. I still need to check that a WM_USER constant is in scope as a compile-time const int equal to 1024. A test should pin down that the six constants still equal 1024 to 1029 and are all different.